The main-window tests hide problems instead of catching them. After launching the tool that shows the SLP write warning, the test forces the main window back to enabled, because under Mono it stayed disabled. The tests should now require the window to be usable on its own. The export test creates the Desktop folder itself, so it never checks that the export works when there is no Desktop. Nothing confirms that the startup log records the version shown in the status strip. Nothing confirms that the Docs button keeps the program running where no browser can be started.

Today the launch loop in the main-form test clicks the launch button for each tool and then sets main.Enabled = true unconditionally. The comment explains why: under Mono, a dialog that hides itself (the SLP write warning of 1102) left the previously active window disabled. That line turns a real defect into a passing test. The disabled-window behaviour is probably being fixed alongside this, and the monitor port tests gain a matching check that the form is enabled after the "AFTER writing" pages. So here I replace the assignment with Assert.True(main.Enabled). A regression then fails where it happens, not later on a disabled tree or button.

I am also adding coverage for two paths the test skips. Right after main.Show() I want proof that startup writes "Software Version : " followed by the text of the first status_strip item into today's log. The log name is app_root, then DebugLogs, then the yyyy_MM_dd date, then " - dordaTo-Main - Status Log.log". The logger probably still has the file open, so I open it with FileShare.ReadWrite and read it all rather than calling File.ReadAllText, which could fail on the lock. Comparing against the strip's own text, not a hard-coded version, keeps the check valid across releases. One edge case: DateTime.Now is taken at the check, so a run that crosses midnight could look in the wrong file. That is rare enough to accept. After the help check, clicking docs_button only has to leave the program up where no browser can start. The using block and the later config assertions going on to completion is the real check.

In the export test, Directory.CreateDirectory(desktop) runs before the export, so the export never meets a missing Desktop. I remove that call and keep desktop_made as the record of whether the folder was absent. Directory.GetFiles on a missing folder would throw, so before becomes an empty array when desktop_made is true. The cleanup in the finally block still needs a look. It must still delete the Desktop folder when desktop_made is set, now that the export creates it and the test does not.

These tests should fail if the main window stays disabled after a self-hiding dialog. They should fail if the startup log omits the displayed version or records a different one. They should fail if Docs throws when no browser is available, and if the export cannot produce its zip when no Desktop exists.